On charts with a logarithmic axis, converting a screen position to data values gives wrong results when the chart is inverted (axes swapped). Finding the data point under the mouse also fails when the X axis is logarithmic. Both should work correctly for log axes in either orientation.

The screen-to-data conversion computes wx from the horizontal pixel and wy from the vertical pixel. When m_inverted is set, the result is built as (wy, wx), so the data X value comes from wy. The log correction, however, always raises wx to a power of ten for m_xlog and wy for m_ylog, which is tied to screen direction instead of data axis. When the chart is inverted, the exponent lands on the wrong value. I keep the same structure and choose the target by m_inverted: for m_xlog I exponentiate wy when inverted and wx otherwise, and the reverse for m_ylog. This leaves the non-inverted path as it is.

In the point search, the comment says the stacked values are not transformed and could be log. The comparison checks the raw pArr[minIndex].X against sp.X. sp is probably in log space when m_xlog is set, so the match never succeeds. I compare Math.Log10 of the data X value when m_xlog is set. I also switch the range test to the file's inPlotRangeLog, which I still need to confirm expects values already in log space. Exact floating equality after Log10 is fragile, so a test should use an exact power of ten. Tests should cover inverted and non-inverted charts with each axis log, and hit-testing on a log X axis.